The init helpers that start a session through HCInitParameters and bring the VPN back up are private to the job tests. A new set of tests on the XML messages the jobs send needs the same setup. The helpers should be shared so those tests can reuse them instead of copying them.

Today SoapInit and ComInit are private static methods in JobTests. SoapInit calls HCInitParameters over SOAP with ConnStr, Mbo and Pin, then calls Connect, because that call stops at the card's certificate and takes the VPN down. ComInit does the same through an IntegrationComponent and returns it. The new XmlMessageTests also derives from Pharmacy and needs ComInit. Copying it would mean two places to keep the VPN-reconnect detail right. So I am moving both helpers into Pharmacy as protected static, next to Connect and Sql, and keeping the comment that explains why Connect follows.

This base file probably has no using for HCAgentCom. The namespace HCAgentCom also holds a class of the same name, so a bare IntegrationComponent could resolve wrongly. I will spell out global::HCAgentCom.HCAgentCom.IntegrationComponent in full. JobTests loses its copies and keeps calling the helpers as before. The existing job tests and the new XML tests that call ComInit show whether the move works.